When several bottles are dropped into the box in quick succession, the wrong bottle is removed. Each placement is supposed to take away the bottle that was just dropped and reveal the next slot in Box1, but today it removes the most recently dragged one. Earlier bottles are left in the scene, or a bottle disappears before it lands. Each placed bottle should be removed on its own once its drop animation finishes.

Right now the trigger parents the dropped bottle to itself and starts an iTween move down to y -0.67. When the move completes it calls bottleplaced, which Invokes showbox1slot after 0.4 seconds. showbox1slot then destroys other1.gameObject. other1 is a single shared field, probably reassigned on every new collision. If a second bottle arrives within the roughly 1.4 seconds before the first bottle's delayed callback fires, other1 already points at the second bottle. The first bottle's callback destroys the second one, mid-tween, and the first bottle stays in the scene.

Invoke cannot carry arguments, so I can't just pass the bottle through to showbox1slot. Instead I'll have iTween hand the object to bottleplaced through "oncompleteparams". bottleplaced will then call Destroy(bottle, 0.4f), which keeps the same 0.4-second timing as the slot reveal. showbox1slot keeps its counter-driven slot reveal and the check for bottlecounter 30, but it no longer touches other1. A test should drag several Fillbottle1 bottles onto the box one after another, wait past the tween and delay, and assert that each of those bottles is gone.